The layer data attached to each node in the layered layout is moving to one consistent field naming (barycenters, link counts, priorities, grid position, dummy flag, creation index). The node comparer that sorts by the midpoint of two values still uses the old names, so it no longer fits. It must follow the new fields while sorting nodes exactly as it does now.

StableNodeComparer casts both tags to NodeLayerData and takes the midpoint of Low and High for each node. If the two midpoints differ by less than double.Epsilon, it returns 0 unless stableSort is set; in that case it compares Order. Otherwise the larger midpoint sorts first. The engine already fills _UPriority and _DPriority where it used to set Up and Down, and the other comparer now breaks ties with _UniqueGlobalIndex. So I will take the midpoint of _UPriority and _DPriority and break ties with _UniqueGlobalIndex. I want to confirm that these hold the same values Low, High and Order held, because otherwise this is a change in behaviour, not just a rename.

The epsilon test, the stableSort switch and the descending direction all stay as they are. I will also reword the summary comment so it names the up and down priorities and the creation order. Anywhere else that still reads the old members needs a search. A test should check three cases: a larger priority midpoint sorts first; equal midpoints give 0 when stableSort is off; and equal midpoints order by creation index when it is on.